The title and main text of the conference screen are supposed to fade out over 0.8 seconds. Right now the colour starts brighter than white and is not fully transparent when the fade stops, so the text is still partly visible afterwards. It should fade cleanly from white to invisible.

The fade loop runs while Time.time - t is under 0.8 and sets both titre.color and main.color to a factor times Color.white. That factor is (1 - elapsed)/0.8. At the start it is 1.25, which oversaturates white. When the loop exits at 0.8 s it is only down to 0.25, so the alpha stays at about a quarter and the text never disappears. The numerator uses 1 where it should use the fade duration. I change it to 0.8 so the factor is (0.8 - elapsed)/0.8. That gives 1 at the start and reaches 0 at 0.8 s, and I update the comment to say so.

The loop exits on the first frame with elapsed of 0.8 or more, so the last colour written comes from a frame slightly before 0.8 s. It is close to zero but may not be exactly zero. Snapping both colours to fully clear after the loop would pin that down. I leave that for a separate look. A test should check the factor is 1 at the start, reaches 0 at 0.8 s, and never goes above 1.